Three property setters in the responses model still use an explicit nullable DateTime cast on the null branch of their conditional expressions. The IDE flags these as redundant, adding noise to the file. I'd like them gone, with the stored values staying exactly the same.

Each of the three setters checks the incoming nullable value. If it has a value, the setter builds a new DateTime: one keeps the date's year, month and day and sets the time to zero, and the other two pin the date to 1 January 1900 and keep the hour, minute and second. Otherwise the conditional yields a null cast to DateTime?. The cast exists because older C# could not infer a common type between DateTime and a bare null. With target-typed conditional expressions, the assignment target supplies the type, so the cast is redundant.

I'm dropping only the casts. I'm not rewriting the setters another way, such as with null-propagation or by reordering the branches, because the behaviour must not move. This relies on the project compiling with C# 9 or later, and on each assignment target probably being typed DateTime?, which I still need to confirm. A test should pin down that null in gives null out, and that the zeroed time and the 1900-01-01 date are preserved.